The test for achievement progress reporting in PlayGamesTests does not check the zero case. When a signed-in player has passed no challenges at all, nothing should be reported, and no test covers that. The test also repeats the same sign-in and menu setup twice by hand. Adding a third scenario that way would make it longer and easier to get wrong. I want the zero case covered, and I want each progress scenario to read as one short assertion so new cases are cheap to add.

Today ProgressIsReportedForTheAchievementsThatTheProgressEarns runs the same sequence twice inline. It calls Game.Fresh, sets Authenticated, ChallengePassed and ChallengePassedII in PlayerPrefs, marks Social.localUser as authenticated, and calls Game.Menus. After that it inspects Engine.Outside. The first run, with 15 and 5, filters for lines starting with "progress reported: ", strips that prefix, and compares the result with four ids at 100. The second run, with 30 and 35, only counts the matching lines and expects 9. Nothing checks that a player with no progress triggers no reports. A spurious report there would not be caught.

I'll pull the setup and the filtering into a private static helper that takes the two pass counts and returns the stripped report strings. Each scenario then becomes one assertion. The 15/5 case keeps its exact list, the 30/35 case checks the returned array's Length against 9, and the new 0/0 case uses Assert.Empty. A Theory with inline data would also work, but the three expectations have different shapes: an exact list, a count, and emptiness. A helper inside one Fact keeps that simple.

Each call starts with Game.Fresh, so Engine.Outside should be reset between scenarios and the runs should not leak into one another. That is probably what Game.Fresh does, and it's worth confirming. The prefix length of 19 must still match "progress reported: " exactly. The 0/0 case pins down that zero progress, even when signed in, reports nothing. Production code does not change for this.